Since the move to EF Core 3, the order listing and the POS daily summary in this repository fail at runtime instead of returning results. Both filter online orders by whether they are active, and the daily summary also groups each order's payments by type. The reports need to work again with the same results as before: inactive online orders left out, voided payment lines ignored, and one entry per payment type.

Both queries call `x.IsActiveOO()` inside `Where` on an `IQueryable` of `TableOrder`. EF Core 3 no longer falls back to client evaluation, so a method it cannot translate now throws. I could call `AsEnumerable` first, as another repository does, but here that would pull the whole order table into memory before the date, staff and branch filters run. I would rather have an expression on `Order`, `ActiveOO`, that the database can run and that matches `IsActiveOO`. A null or empty `OnlineOrderStatus` counts as active. Otherwise the lower-cased status must not be "new", "missed", "rejected" or "void". I need to check that `IsActiveOO` really treats null and mixed case the same way.

The summary loop has two more problems. It runs one payment query per order while it is still reading the open `orderList` query, and it calls `GroupBy` on `PaymentTypeID` without an aggregate, which EF Core 3 cannot translate. So I load the orders with `ToList` before the loop. For each order I load its non-voided payment lines and group them in memory. The per-order query stays, which is acceptable for a single page of orders. Tests should check that orders with a null status are kept, that "Void" and "NEW" are dropped, that voided payment lines are excluded, and that a payment type paid in several parts appears once.